In the turn-ambiguity check, the route flags for the two links of an intersection sit in variables named flag1 and flag2. Nothing in those names says which link is inbound and which is outbound, so the INTERINTER, MANEUVER and MULTIDIGIT conditions are hard to check. Rename them so each condition reads by direction, with no change in behaviour.

The method first bails out if LeftOrRightStreetLinkIsSafeToCount fails. It then copies intersection.inbound.Flags and intersection.outbound.Flags into locals, returns false if either link is INTERINTER or MANEUVER, and enters the street-link branch only when both are MULTIDIGIT. The numbered names hide the mapping, so a reader has to look back at the assignments to know which link a condition concerns. That matters for the later logic, where inbound versus outbound is the whole point.

I'm choosing inboundFlags and outboundFlags to match the field names they come from. Reading intersection.inbound.Flags inline at each use would also work, but it lengthens the already long conditions. The locals are only used within this method as far as the hunk shows, though I should still check the rest of the method for any later flag1 or flag2 uses. The rename changes no behaviour, so compiling cleanly and the existing tests still passing is enough; no new test is needed.